Starting carousel mode with an empty playlist, or emptying the playlist while a round is already scheduled, currently still runs the carousel start and next-round logic against nothing. Carousel mode should still be entered and report an empty preview list, and any pending round should do nothing.

Right now the carousel start path resets CarTimer, sets the carousel registry flag, and then always calls StartCarousel_And_RefreshPreviewInfos_OR_TriggerApply(true), whatever PlayList holds. The timer callback likewise always dispatches PlayNextRoundCarousel and SetNextRoundTask. When PlayList is empty, those routines have nothing to pick from. That probably leads to an index error or a bogus apply, and it keeps re-arming rounds. I want to keep the rest of the start sequence unchanged: the registry flag, SetAWP_to_MSWP(DisplayMode.Carousel), and the command to the HTML side. Only the playlist-dependent call should be skipped, with an empty List<CarPreviewInfo> sent in its place. I could clear the playlist's timer at every removal site instead, but checking at the point of use also covers a round that was armed before the list emptied. Because that check runs inside the dispatcher callback, it sees the list's current state.

The sibling carousel class has the same shape, so it gets the same two guards. A test should cover three cases. First, starting with zero items sends an empty preview list and still sets the carousel display mode. Second, a timer that fires after the list is cleared neither plays anything nor schedules another round. Third, a non-empty list behaves exactly as before.